When a player taps to start or open the snake game, lifting that finger is read as a swipe. It can turn the snake before the player has touched anything. That tap should not steer; the snake should go on in its starting direction (right).

Today the input handling in TablaExpert's update stores pocetakPoteza on GetMouseButtonDown(0). On any GetMouseButtonUp(0) it computes the swipe from that stored point. If the press happened before the game was running, for example the tap that opened the screen, the release still arrives here. pocetakPoteza then holds a stale or default value, so the difference can easily exceed najkraciPotez and be taken as a direction change. The fix is to act on a release only when this component saw the matching press. A flag is set on button-down, required on button-up, and cleared as soon as the release is used. I choose this over comparing positions or timing because a stale start point can look like any valid swipe. The flag has to be cleared before the early return for short moves, so a tap cannot leave it set. NovaIgra probably should not need to touch it, but that is worth checking.

A test should start the scene, check the snake faces right, then wait a moment without input. It should confirm the head has moved two cells further right and still faces Desno. Only after that should a real swipe turn it.